The converter that maps a file's status to a brush resource stores the chosen resource key in a variable called `value2`. The name says nothing and sits awkwardly beside the `value` parameter. It should be renamed to say what it holds, so the converter reads clearly. Behaviour stays the same.

The converter returns null unless the value is a FileViewModel. Otherwise it switches on `file.Status` to pick a resource key: "PositivePrimaryBrush" for Uploading, "NegativeTertiaryBrush" for Failed, another case, and "SemanticBlueBrush" as the fallback. It then looks that key up in `Application.Current.Resources`. The intermediate is named `value2`, which reads like a second copy of the `value` parameter rather than a key string. Renaming it to `resourceKey` makes the lookup line explain itself. This belongs with the same tidy-up elsewhere: dropping a redundant `?? null`, discarded `_ =` assignments, and temporaries that are returned at once.

The name is only used in two places, the switch result and the indexer, so nothing else has to change. The comment that a missing key returns null and leaves the dot unpainted still holds. No new test is needed.